Code that picks a cash-flow direction uses many different enum names for the same idea: USER_OUT, Withdraw, Outcome, SaveCash, Income, 收入. The GUI should use one consistent in/out naming, so settlement bills created from the supplier grid get the proper outbound direction.

In this supplier view, two paths build a SettlementBill from credit bills: one for a single credit bill and one for a selection. Both set CashflowDirection to CashflowDirection.USER_OUT together with the loaded supplier. Other places use different member names for the same concept: Withdraw and Outcome for money going out, and SaveCash, Income and 收入 for money coming in. The direction enum is probably being reduced to a plain In/Out pair, so the old names here have to go. Paying a supplier is outbound, so both places should use CashflowDirection.Out.

The fix is a rename, nothing more. The supplier and the credit bills are attached exactly as before. I'm not adding an alias or a mapping helper, because that would keep the confusing names alive. Other files need the same treatment: cash bills, order credit bills, client settlements and the profit collection should map each old name to In or Out. The security and ActionCode names are being renamed alongside this. A test should check that settlement bills created from the supplier grid carry the Out direction, and that the settlement list still shows "支出" for them.